The CopyTests for Copy to Database repeat the same wizard-driving block in two places: each one queues an OK answer for the final message, opens frmToDb, clicks Next twice and runs the wizard. One copy also sets the "ignore empty strings" option and the other leaves it at whatever the form defaults to. These duplicates can drift apart, and a test's input should not depend on a form default. I want the Copy to Database run to be written once, with the ignore-empty option always stated explicitly by each test. Assertions and test coverage must stay the same.

Right now ToDbWritesTheLanguageIntoTheColumnsByKey queues DialogResult.OK in Answers. It then creates a frmToDb and calls RunWizard with f.ShowToDbDialog and a callback. That callback clicks btNext twice and sets chkIgnoreEmptyStrings.Checked from the IgnoreEmpty parameter. The later test, which saves a new text with SaveText inside a loop and then copies again, has a near-identical block. Its callback clicks Next twice but never touches the checkbox. So its outcome depends on the checkbox's initial state in frmToDb, which the test never states.

I'll move the whole sequence into one private helper inside CopyTests, next to RunWizard. It takes the ignore-empty flag and does the enqueue, the form creation and disposal, and the two Next clicks followed by setting the checkbox. It stays a Sub because every caller reads the result through Messages and the database afterwards, not through a return value. I'm not folding the parameter into RunWizard itself, because RunWizard is generic over any wizard form and From Database uses it too. A Copy-to-Database helper is the narrower fit.

The loop test needs a concrete value. I'll pass True, because I expect the form to start with the box checked, so this keeps today's behaviour. Before relying on that, I need to check the checkbox default in frmToDb's designer. The loop test expects "0 Empty strings ignored", and with non-empty texts the flag may not change the count anyway. Still, if the default turns out to be unchecked, passing True would quietly change what the test exercises, so I should confirm it rather than assume. The enqueue still happens once per run, inside the loop. Each iteration still adds its own message, so Messages(1) still refers to the second run.

No production code changes. The existing assertions stay as they are: the three-line summary split on vbCrLf, and the Name values read through TestDatabase.Sql. They already pin the outcome, and both theory rows still have to produce their "Records updated" and "Empty strings ignored" counts. The refactor is correct if every CopyTests case passes unchanged.